When the game starts from code, the main menu looks complete but most of its jobs fail. The settings menu saves nothing and cannot rebind keys. No input manager exists to hold or save key bindings. The character select and creation screens have no races, display models, list rows or customization controls to work with. The startup should build everything the menu needs, linked as the scene links it. Then settings, key rebinding, quitting, and making, listing, picking and deleting characters all work end to end and can be played through in tests.

Right now the startup builds the camera and the main menu manager. It creates the character select and creation managers under their UI objects, activates them, and only then hides those screens. The settings manager gets nothing but its menu element. The managers come up with their scene-linked fields empty. There is no entry prefab or list content for the select list, no races or display models for creation, no tabs, dropdown options or key-bind buttons for settings, and no input control manager or tooltip manager at all.

That is why the menu's jobs break. Saving settings now ends by calling SaveInputData on InputControlManager.current, so an input manager has to exist. It also has to hold default keys before its Start runs. Start caches the fields into the profile, loads the saved data and applies it back, so whatever the fields hold at that point become the defaults that a saved profile overrides. The profile data manager needs its private _charSelectManager field set. Creation needs the races from Resources, a display model per race and a current model with its equip display. The tooltip manager is probably reached from menu elements, so I build it first.

Wiring every control by hand would be long and would drift whenever a field is added. Instead, I walk each component's fields with reflection and parent every UI behaviour that is not yet in a scene under the right menu object. Because the controls keep their field names, the test commands can find them by name, for example "click _vSyncToggle". Controls that are already placed are left alone. Sliders and toggles on the creation manager get listeners through the same reflection, each reporting to Handle_CustomizationControls. I set the profile manager's private field through reflection rather than widening its access, because the scene links it that way. I also hide the select and creation screens before building their managers, so they stay inactive until the menu switches to them.

There are edge cases. The current race model takes index 0, so at least one race asset must load. The four trait counters move into a panel under the character menu so they also show on the select screen. Each dropdown gets its options; otherwise the stored indices would point at nothing. The key-bind buttons take their labels from the default KeyCode names, E for interact and F1 for the first consumable slot. Clicking a button calls OnClick_KeybindButton with its index. The select screen's return button gets an Image; probably the manager touches its graphic.

Alongside this, InputControlManager maps its key fields to the profile fields in Start. SaveInputData stops passing the JSON through Convert_KeyCodeName, which would quote names a second time. SettingsManager gains real save and load, and an unreadable settings file leaves the defaults in place.

The tests should pin these down. Settings toggled and closed must be written, with vsync true, and must come back on the next start with vSyncCount at 1. A broken settings file must keep the defaults and the "E" label. A key pressed while no button waits must bind nothing. Clicking Keyboard_Interact and pressing G must bind G, save it as the interact input, and read it back on restart without disturbing F1. Creating a character with two points in strength must produce a profile save file and a listed name, and picking and deleting must update that list.